A building's navmesh cut only blocks the node directly under it. The rest of the structure stays walkable, so orcs can path into the castle's footprint. The fix is wanted so the whole footprint is cut from the graph, making pathing and siege behaviour match what players see.

The world test checks only one thing about the castle: the node nearest its position is unwalkable and tagged BUILDING_MESH. That would pass even if the cut covered a single cell. The host's building and tower setup fills m_combatSizeX and m_combatSizeZ but leaves m_meshRebuildSize unset. The graph update probably takes its bounds from that serialized size, so the cut shrinks to almost nothing. I'll set m_meshRebuildSize to (sizeX, height, sizeZ) for both buildings and towers. Making the updater read the combat sizes instead would change code the game itself owns.

The test should pin both edges of the 6 m footprint in the castle's local frame. A point at (2.7, 0, 2.7), near a corner, must be unwalkable. A point at (3.5, 0, 0), just past a side, must stay walkable. GraphUpdater.allUpdatesCompleted should still hold. Because the castle is now solid, the military test's old check on average distance is likely unreliable. It should instead assert that the first orc reaches within 6 m, since archers stop at range.